The cancel confirmation in the installer's view models is copy-pasted. At least two of them each build their own "Are you sure you want to cancel?" dialog and set the canceled flag. I want one shared behaviour, so the prompt and its outcome stay consistent and changes are made in one place.

Right now each view model's CancelCommand creates a RelayCommand whose body takes lock(this) and shows MessageBox with "Are you sure you want to cancel?" and YesNo buttons. It then sets MainWindowViewModel.Canceled to whether the answer was Yes. The identical block lives in at least two view models, and each file imports System.Windows only for MessageBox. The base view model, which already holds PropertyChanged and OnPropertyChanged, is the natural home for it.

I'll add a protected ConfirmCancel to the base class that keeps the lock, the dialog text and the assignment exactly as they are. Each CancelCommand then becomes a one-line RelayCommand calling it, and the now-unneeded System.Windows usings go away. The lock still targets the concrete instance, so behaviour is unchanged. Any other view models with the same inline block probably need the same treatment, and I still need to check for them. A test should pin down that answering Yes sets Canceled to true and No sets it to false.